The fighter and rage setup code is full of redundant casts, such as "as IRageAccumulationCondition" on a freshly constructed RACCore. These add noise and make the decorator chains harder to read. Remove the needless upcasts and keep behaviour exactly the same.

GetAccumulationCondition builds a new RACCore and then uses "as" to turn it into IRageAccumulationCondition before storing it in a variable of that interface type. The next statement wraps it in RACDamage. Since RACCore is assigned straight to an interface-typed local, it must already implement IRageAccumulationCondition. So the "as" is an implicit upcast that can never yield null, and dropping it changes neither the type nor the runtime result. I'd rather delete the cast than change the local to var, because the declared interface type is what lets the later reassignments to RACDamage and the other wrappers compile.

The same method appears in another file and needs the same edit. The fighter-creation handler is full of similar (IFighter) casts around each decorator, and RoundsManager casts winer to IPlayer just to read ID. Those are cleaned up in the same pass. There is nothing new to test. It is enough that the project compiles and that the rage accumulation chain still holds the same layers in the same order.